In the send-message handler, the JSON object built for a new chat message is called `jsontemp1`. The name says nothing about what the object holds, so the send path is harder to read and maintain. It should be renamed to say that it is the new message payload. The fields sent and the behaviour must stay exactly the same.

After the handler clears `editMsgToSend.Text`, it builds a JObject with seven fields: PhoneNumber, MsgContent, MsgType "TIMTextElem", MsgMatter "ChatC2C", FromAccount, ToAccount set to SelToID, and MomentsID set to Guid.Empty. Only when SelType is "C2C" does it pass that object to `WebAPI.CallPostWebAPI("AddMsg", "POST", ...)`. The problem is only the name: `jsontemp1` reads like a throwaway placeholder and hides that this is the message being posted. `jsonNewMsg` names what it is.

This is a pure rename of a local variable. I keep every key, value and the order of the Add calls, the SelType check and the API call arguments. The name appears in the declaration, the seven Add calls and the one call site, and all of these sit in this one block. No other file needs to change, because the variable never leaves the method. I should still search the method for another local already called `jsonNewMsg`, which would be a compile error. No new test is needed. An existing check that the AddMsg payload is unchanged would still cover this.